The certificate OID filter entry still takes and exposes its OID and values through the old TwoWayPath byte-buffer type. The other extension types are moving to a different segment type: the OID filters extension, padding, PSK binder and identity, and key share entries. OidFilter no longer fits with them, and callers would have to convert buffers back and forth. The OID filter entry should use the same buffer type, and null input should be rejected as it is today.

Today OidFilter stores two TwoWayPath<byte> fields for the certificate extension OID and its values. It takes both in its constructor and returns them through the CertificateExtensionOid and CertificateExtensionValues properties. The constructor checks for null by comparing each argument with a TwoWayPath<byte> made from a null byte[] cast, and throws ArgumentNullException with the matching parameter name. OidFiltersExtension now takes a galnovex.twqcv<OidFilter>, and the related entries use galnovex.twqcv<byte>. So OidFilter has to switch too, or it cannot be built from the buffers the readers now return. I plan a straight type swap on the fields, the constructor parameters and both properties, with the behaviour unchanged.

For the null check, I'm keeping the existing form: compare against a value cast from (byte[])null, now cast to galnovex.twqcv<byte>. The sibling types check !x.aiiww instead, and that would be the other choice. I'm keeping the comparison so the rejection logic stays exactly as it was. Two things on the new type still need a look: whether it has a conversion from byte[], and whether its == treats a default/null-array segment as equal to that converted null. If not, the check could stop firing or fail to compile. The comment above the check still names TwoWayPath's == operator, so that wording also needs a look. A test should pass a null-backed buffer for each argument and expect ArgumentNullException naming the right parameter. It should also check that valid buffers come back unchanged from both properties.